The custom tooltip control misbehaves in three ways. When the hover timer fires, the tooltip appears in the wrong place, away from the centre of the control it belongs to. It closes itself as the mouse moves over it, even though the pointer is still over the control. When the text is too wide and has to wrap, the tooltip's height comes out wrong, and it can be far too short to hold the wrapped lines. The tooltip should appear centred on its control, stay open while the pointer is over that control, and be tall enough to show all of its wrapped text.

These are three coordinate and arithmetic errors in the tooltip control. In _toolTipTimer_Tick, the code takes the centre of _toolTippedControl.Bounds and passes it to PointToScreen. Bounds is in the parent's coordinates, but PointToScreen expects a client point, so any control not at the parent's origin gets offset twice. The centre should come from ClientRectangle. OnMouseMove has the same kind of fault: its comment says outright that e.Location (tooltip client space) is compared with Bounds (parent space) without conversion. I convert both into screen space, the point with this.PointToScreen and the control's client area with RectangleToScreen(ClientRectangle), and then test Contains. Comparing in screen space holds no matter where the tooltip sits relative to the control.

The height calculation uses textWidth % maxWidthAllowed and adds that remainder in pixels as height. That mixes width and height, and it gives almost nothing when the text is close to an exact multiple of the cap. What I want is the number of lines, Math.Ceiling(textWidth / maxWidthAllowed), times txtSize.Height. maxWidthAllowed is twice the title width, so an empty title makes it zero. I add a guard for that which falls through to the unwrapped branch instead of dividing by zero. Tests should cover the tooltip position for a control placed away from its parent's origin, mouse moves over the tooltip while it overlaps the control, heights for text of 250 wide against a cap of 200 (two lines), and an empty title.